Importing requests from an Excel sheet does not work: reading the sheet and saving its requests both throw "not implemented", so reception staff must type every request in by hand. The import should read a sheet with columns for contract code, employer code, process type (1 or 2), urgency (1 to 4), license code, number, enter date and description. It should attach each request to the contract with that code and register it as received by the importing user. Rows with bad values or an unknown contract should be reported, not crash the import.

Both `loadRequestFromExcel` and `createMultiRequest` throw `NotImplementedException` today. The file already has a generic `load(path, read)` that skips the header row, passes a cell reader to the row mapper, and adds null for a row that throws a `FormatException` or `OverflowException`. There is also a `saveAll` helper that the other imports use. I fill in the request import with these helpers. Each cell maps to a field. A blank number becomes 0. The enter date goes through `Divert.shamsiToMilady` and back through `toShamsi`, so every stored date has one format. `active` is true. The mapper keeps only the contract code, because contract ids are resolved when saving.

The date conversion can fail in ways other than `FormatException` or `OverflowException`, which are the only exceptions `load` catches now. I widen that catch to any `Exception`, so one malformed row becomes a null entry and the rest of the sheet still loads. This also affects the other imports that share `load`, and I think that is acceptable. Casting an int to `processType` or `urgency` never throws, so out-of-range values pass through the loader. For that reason I check the ranges, process type 1 to 2 and urgency 1 to 4, when saving.

For saving, I read all contracts once and match each row by `code`. An unknown code fails that row through `Db.Fail`. Valid rows go to `BRequest.addRequest`, with the importing user as both the user and the transferee. I expect `saveAll` to turn null rows and failures into per-row messages, but I still need to check that. A test should check that a request is created on the named contract, that an unknown contract code is rejected, that an urgency of 5 is rejected, and that an unparseable date yields a null row without aborting the load.